The pile list dialog fills its first grid column with pile heights, and those calls no longer reliably reach the VB string formatter now that the project has grown. The cells must keep the same three-decimal text for both section cases.

Inside the loop over KNH rows, the grid fills column 0 from Blgdata.Cal.KSHH(KINDEX, I) for S_R_Index 1 or 3. For 0 or 2 it uses KSHT. Both go through an unqualified Format call with the pattern "##0.000". The project is gaining new forms, modules and partial frmMain code. An unqualified Format could then become ambiguous, or bind to some other member of that name in scope. I have not pinned down which one, so that still needs a look. Either way the build breaks or the wrong routine runs.

The smallest fix is to qualify both calls as Strings.Format. That fixes which function is used without renaming anything elsewhere or adding an Imports alias. The pattern and the Select Case branches stay as they are. Other unqualified Format calls in the project probably need the same treatment. A test should check that a value such as 0 shows as "0.000" and a larger height keeps three decimals, for both the KSHH and KSHT branches.